The accounting export settings and the partner price-list export settings each declare their own "Formát" property. The two copies are identical apart from the enum they use, so they read and write the same "ExportFormat" item in the same way. Any fix or change to how the format is stored now has to be made twice. I want one shared definition that both export settings use, with each keeping its own format enum.

Today both ExportEDI classes, the one in NETCore.Accounting.Config.Export and the one in NETCore.Partneri.Config.Export, inherit ConfigurationExport. Each declares an ExportFormat property under Category "Export" and DisplayName "Formát". The getter casts GetNumber("ExportFormat") to the class's own EXPORT_FORMAT enum, and the setter stores it with CInt. The only difference between the two is the enum type, so a generic subclass of ConfigurationExport with a type parameter for the format fits naturally. I'll put it in the NETCore.Common.Export.Config namespace next to the base class. I don't change the non-generic base, because other exporters probably still inherit it directly. Both ExportEDI classes then derive from it with their own EXPORT_FORMAT.

In a generic context I can't use CType from an integer to T, which is constrained only to Structure, and CInt doesn't accept one either. The getter therefore goes through [Enum].ToObject(GetType(TFormat), …) and the setter uses Convert.ToInt32. The constraint is only Structure, because VB can't constrain to Enum, so a non-enum argument would fail only at runtime. The property name, category and display name stay the same, so the stored key and the property grid look unchanged. A test should round-trip each enum value through the setter and getter for both ExportEDI classes, check that an existing stored number reads back as the same enum member, and check that the grid still shows "Formát" under "Export". The Partneri file no longer needs its System.ComponentModel import.